Several local names in the end-game panel code are unclear or misspelled. The localized high-combo format string is held in a variable called str1 in two places, and a nested update system class is spelled UpdateSyS. Other gameplay and UI scripts have similar names. Such names make the code harder to read and search, and they invite mistakes when someone edits the code later. The names should describe what they hold and be spelled consistently. Behaviour must not change at all.

In the end-game panel, two nearly identical blocks run when playerEt is present. Each fetches localized string 12 through LocalizationComponent.ExcelIDGetLocalizedString and stores it in str1. It then formats that string with playerEt.playerUnitDt.maxComboCount into mHighComboText, plays the "Show" animation and waits 0.33 seconds. The name str1 says nothing about the value. It is the format string for the high-combo label, so I am renaming it highComboFormat in both blocks. The nested class marked [ObjectSystem] that derives from UpdateSystem<EndGamePanel> is spelled UpdateSyS, and I am fixing it to UpdateSys.

I am keeping this to renames. The two blocks are duplicates and could be merged into one helper, but that would change structure inside a naming cleanup and would be harder to review. That belongs in its own change. The class rename needs a check: systems tagged [ObjectSystem] are probably found by reflection on the attribute and base type, not by class name. The class is private and nested, so nothing outside should refer to it by name. I still need to confirm that no string-based registration names it. The locals are method-scoped, so renaming them carries no risk.

The same pass covers sibling scripts: metPresetComp becomes matPresetComp, att becomes tutorialGo, canvasOBj becomes canvasObj, and the handler jf becomes OnCameraOffsetChange. A test only needs to confirm unchanged behaviour: the project compiles, the update system still ticks, and the high-combo text shows the same formatted count.